The pickaxe tests drive the UI differently from the rest of the suite. They show screens and switch tabs on the screen manager by hand, and they wait a fixed second at startup rather than starting the game the way the other test classes now do. The pickaxe tests should open screens, pages and the game start through the same shared test paths, so that UI or startup changes only need fixing in one place.

Right now the OpenTab helper calls UIScreenManager.Instance.Show on the screen and fetches the UITabbedWindow with GetScreenComponent. It then calls ShowTabIndex directly and returns the window. Each test also begins with run.Run(1f), which assumes that one second is enough for the game to be ready. The other test classes (OnlineTests, SocialTests, EffectTests) have moved to ChestTests.Begin(run) for startup and GameRun.Page for opening a screen at a tab. Pickaxe is the remaining copy of the old pattern. A fixed wait can also stop matching what the other suites do when startup timing changes.

I'll keep OpenTab, since callers use its returned window's tabChildren. Its body will call GameRun.Page<Transform>(p_screen, p_index) to open the page and then return the active UITabbedWindow via GetActiveScreenComponent. I switch from GetScreenComponent to the active lookup because Page presumably leaves the requested screen on top. That needs a check. I'll replace each run.Run(1f) with ChestTests.Begin(run). No extra run.Run is needed here, unlike the online tests that previously waited two seconds. The assertions themselves, such as item counts in the inventory tab and block costs, stay as they are. A test should still confirm that tab 1 of InventoryMenu shows one UIPickaxeInventoryItem per Pickaxe value.